The data import code carries leftover redundancy: a using alias that repeats a namespace already imported, a needless cast in the sheet-name lookup, and fully qualified or temporary names in related files. I want it tidied so it reads cleanly, with no change in behaviour.

This file imports Norrador.Core.FileStorage.Version1 and also declares an alias IFileStorageClientV1 that points at the same type. The alias adds nothing, because the namespace import already brings the name into scope. In the sheet lookup, the lambda casts x.Name to string? before comparing it with _viewDefinitionService.DataSheetName. I expect the comparison to give the same result without the cast, since Name probably converts implicitly to string. I will still check that the == with a string resolves as intended. The match is exact, and First still throws when no sheet carries that name, as the comment says.

The related files get the same treatment. The pipeline deconstructs PrepareData straight into failures and records and uses ValidationFailure through a using directive. SignedFileModel inlines FileId into the validation message. Nothing here should change behaviour. It is enough that the build passes and the existing import tests still find the data sheet by name, and still throw on a missing sheet.